When customer split records are built for a wave pick task, every row created for one request item holds the full comma-separated port list in GRID_PORT_ID. Each row should hold only the single grid port it was built for, so that per-port records can be matched and queried correctly.

Inside the loop that builds wave_pick_task_customer_split rows, the code already iterates over individual ports through gridPortitem, alongside witem for the wave and aitem for the area. Yet GRID_PORT_ID is assigned from item.GRID_PORT_ID, the raw comma-separated value from the request. So every row for one request item gets the same combined string, and the per-port loop only multiplies identical port values. The comment next to the assignment even says so. The fix is to assign the loop variable gridPortitem, the same way AREA_ID already takes aitem.

I need to check how gridPortitem is produced from the request string. If it comes from a plain split, a value with spaces or empty entries could pass through, so trimming or skipping blanks may be needed. Anything that reads these rows back and expects the combined list probably needs a look too. A test should send a request with two or more ports and assert that each saved row carries exactly one port, with one row for each port.